The two address mapping methods in the billing data layer each assign their new cylatroAuftragadresse to a local variable with a misspelled name, SriptLiveAuftragAdress, and then return it on a separate line. This adds noise and a confusing name in both methods. Both should simply return the constructed address, with no change in behavior.

Both mapping extensions build a cylatroAuftragadresse from a KundenAdresseDto. The one above MapToRechnungsAdress sets nTyp to 0, and MapToRechnungsAdress sets nTyp to 1. Each stores the result in a local named SriptLiveAuftragAdress and returns that local. The variable does nothing: nothing reads it between creation and return, and its name is misspelled. The reason for the name is unclear. A reader could easily think it matters.

I'll return the object initializer directly in both methods. I considered just renaming the local, but a well-named throwaway variable still adds nothing. Because the comment warns that the two methods must stay in step, I'm making the same edit to both. The initializer contents and nTyp values stay exactly as they are, so the output doesn't change. I don't expect any test changes. A test comparing the mapped fields and nTyp for both methods would confirm the refactor keeps behavior identical.